The presentation-model link for the paper size edit window installs each of its callbacks through helper methods on Module1 with three-letter names like ihe, ihf and ihu. Nothing in those names says which callback a helper stores, so reading, reviewing or debugging the install path means opening Module1 each time to see which field a given helper writes. I want every install routine in this window's link to call a helper whose name states the model and the callback it sets. Behaviour must not change, and it should match how the other presentation-model links are being brought in line.

Each static Install…Delegate method in the paper size edit window link does the same three things. It saves the delegate in its own static field, such as constructedDelegate_ or widthChangedDelegate_, so the managed delegate stays reachable. It asks Marshal.GetFunctionPointerForDelegate for a function pointer. It passes ptr.ToPointer() to a Module1 helper. Each helper, ihe through ihu, does nothing but store that pointer as an IntPtr in a matching static field on galnenia.view_model.PaperSizeEditWindowPresentationModel: ihe stores constructedCallback_, ihf stores destructingCallback_, ihg stores nameChangedCallback_, and so on in order.

The problem is readability, not correctness. The callers pair with the helpers purely by position in the alphabet, and nothing at a call site lets me confirm that InstallMaxHeightChangedDelegate really sets maxHeightChangedCallback_. The other links have the same kind of names: gmc–gmf for the position type link, fqk–fqn for correction image data, and gci onward for margin. Those are being renamed to the scheme ModelLink_InstallXDelegate, for example MarginPresentationModelLink_InstallLeftChangedDelegate, so this window should follow the same form. The helpers become PaperSizeEditWindowPresentationModelLink_InstallConstructedDelegate and so on, and each one takes the suffix of the public method that calls it. That way a reader can match a call to its helper at a glance.

I could have inlined the assignment into each caller and deleted the helpers. I'm keeping them, though. Module1 collects these setters from many links, and inlining would make this file the odd one out while the rest of the codebase keeps the helper pattern. Renaming only is the smaller, consistent step, and it leaves the storage of the native callback fields in one place.

The risk to watch is mispairing. There are seventeen helpers here: constructed, destructing, name, width, height, width range, height range, min/max width, min/max height, number of decimals, max length of name, max length of length, is metric, unit and increment constant. Each renamed call has to land on the helper that writes the matching callback field. I'll check each one against the Module1 body it calls, not against the old letter order. The field names on the C# side are unchanged, and so are the delegate-retention fields and the unsafe signatures, so marshalling and lifetime behave exactly as before. I also need a project-wide search for any other references to ihe–ihu. Anything left over will fail to compile, which is a good thing, but I want to find it before building. The position type link's comment still names Module1.gmf. That belongs to the parallel rename, but comments that mention old names there probably need updating as well.

Since this is a pure rename, the compiler is the main check. Every call must resolve, and every old name must be gone. A useful test would install a distinct delegate through each Install… method and then assert that the matching field on PaperSizeEditWindowPresentationModel is non-zero. It should also assert that the pointer equals what GetFunctionPointerForDelegate returns for that delegate. Finally, it should check that no other callback field was touched. That pins the one-to-one mapping, which is the only thing a rename like this could quietly break.

After that I'll run the existing tests for the edit window. Opening the dialog and changing width, height and units should still raise the same property notifications through the installed delegates.